The dirty flag for each preference is stored under a key that ignores the preference's prefix. Two preferences with the same key but different prefixes therefore share one "modified" flag in PlayerPrefs, so marking one as dirty or clean affects the other. Each prefixed preference needs its own independent dirty flag so sync and upload decisions stay correct.

The Pref class keeps a `modified` flag in memory and persists it to plain PlayerPrefs under `key + "_mod"`. Its value is read in GetDirty when `modifiedLoaded` is false, written in SaveDirty, and written in the dirty setter when the change is not deferred. The class clearly has a `prefix` field, probably used when the value itself is stored. The flag key leaves that prefix out. Any two Prefs that differ only by prefix end up reading and writing the same "_mod" entry, so one can clobber the other's dirty state. The comment even calls the entry "unprefixed".

I'll build the flag key as `prefix + key + "_mod"` in all three places: GetDirty, SaveDirty and the non-deferred branch of the setter. All three must agree, or a read would miss what a write stored. I'll also update the comment. One side effect is that flags already saved under the old unprefixed name won't be read any more, so those prefs start out clean. I still need to check whether subclasses override these methods with their own hardcoded "_mod" key. A test should create two Prefs with the same key and different prefixes, mark one dirty and save it, then reload both and check that only that one reports dirty.